Two platform lookups crash with a NullReferenceException when data is missing. The navigator-item lookup fails if no platform comes back for the id. The supported file extensions lookup fails if the platform has no "DeviceFileFilter" property. Callers want a null result and an empty list, not a crash.

Today the navigator-item method casts whatever experimentPlatformAccess.GetPlatform returns to IVariableDescriptionNavigatorItemProvider and calls GetParentNavigatorItemForVariableDescription on it. GetPlatform probably can return null for an unknown id. Casting null to an interface just gives null, so the failure is the member call, not the cast. A null-conditional call fixes that and returns null. I keep the hard cast rather than switching to `as`. The comment says a platform that does not implement the provider should still throw, and `as` would silently change that into a null result.

GetSupportedVariableDescriptionFileExtensions calls Split directly on GetDevicePropertyValueString's result, which is null when the property is missing. I'll make that Split null-conditional and fall back to Array.Empty<string>(). That keeps the IReadOnlyList<string> contract and means callers never get null. I need to check that System is imported for Array and update the comment. Tests should check that "*.a2l|*.sdf" gives "a2l" and "sdf", that a missing filter gives an empty list, that a null platform gives null, and that a non-provider platform still throws.